When no room is selected, generating the layout throws a null reference error instead of producing anything. This happens when building the grouped front view and the side parts for the lower and upper bands. A project that has no rooms defined, or that has not picked a room yet, should still be drawable. With no room selected, the front grouping and the side-part sets should be built from all of the project's parts. When a room is selected, only that room's parts should be used, the same as now.

Right now every part query in this routine filters on p.RoomUID == curRoom.uid. There are five of them: the front-facing parts collected under the synthetic root p1, the left and right side parts below topHeight, and the left and right side parts at or above topHeight. The other conditions are an orientation test and a height test. Front parts need Math.Abs(p.rotateZ) < 5. Side parts need rotateZ within 5 of 90 for left or 270 for right, and posZ compared against topHeight. When curRoom is null, the lambda dereferences it for each part, so the first Where already throws before any drawing happens.

The fix is to treat a missing room as "no room filter". I'll change each predicate to (null == curRoom || p.RoomUID == curRoom.uid) and leave the rotation and height conditions alone. One alternative is to return early when curRoom is null, but then a project without rooms draws nothing, and the task says it should draw everything. Another is to compute the room uid once into a local. That saves a little repetition, but the code reads and compares RoomUID directly, so an inline null guard keeps each query readable and matches its current shape. I'll keep the five predicates consistent so no path filters differently.

Edge cases: if there is no room and parts from several rooms overlap, they will all be grouped together. That seems acceptable, since with no room there is nothing to distinguish them by. I should check whether anything else in this method or its callers reads curRoom.uid or other curRoom members, because guarding only these queries would just move the crash further along. I also haven't confirmed how parts0 and parts1 are derived, probably from p1.parts. When there are no front parts those lists may be empty, and the [Count - 1] indexing would fail regardless of this change. That still needs a look.

Tests should cover three cases. With curRoom null and parts from mixed rooms, the front group should contain every part with rotateZ near 0, and the side lists should hold all the near-90 and near-270 parts, split by topHeight. With a room set, only that room's parts should be selected, the same as before. And a null room should not raise an exception anywhere in the routine.